The confirm dialog and the other popup dialogs build their image file paths with backslash separators between the image folder, the "pop" subfolder and the file name. On a system where the backslash is not a path separator, the background and button images (the up and down states) are not found, and Image.FromFile fails when the dialog loads or when a button is pressed. These images should load on every platform the app targets, and they must keep loading on Windows.

Right now dlgConfirm loads its background pop_newly_restart.png and the btInit and btCancel "_up" images from dlgImagePath & "\" & "pop" & "\" & name. The bt_MouseDown and bt_MouseUp handlers build the "_dn" and "_up" paths from sender.tag the same way. The backslash is a Windows-only separator. Elsewhere it probably becomes part of the file name, so Image.FromFile throws. The load-time call throws as the form comes up, and the handler calls throw on a button press. The forward slash is accepted by the file APIs on Windows as well, so changing the separator alone fixes both platforms.

I could switch every call to Path.Combine, which is tidier. But these paths are built with the same concatenation pattern in dlgExpired, dlgExpireNotice, dlgUserPassCheck, dlgFail and dlgSubID, and those dialogs are being changed the same way. A one-character swap keeps all of them consistent and the edit small. Restructuring each call is a separate cleanup. The icon line still builds its path with a backslash. It is outside this change and still needs its own look.

Edge cases: if dlgImagePath already ends in a separator, the path gets a doubled slash. The file APIs normally accept that, but I should check how dlgImagePath is set. The Tag values come from the designer and must stay bare file stems.

A test should open each dialog with dlgImagePath pointing at a folder that uses forward slashes. It should confirm that the background and both button images load, and that MouseDown and MouseUp swap between the "_dn" and "_up" images without throwing.